In two authorization-failure handlers, the inner catch that guards reading the resolved user ID names its exception `e1`. The outer exception is `e`, so the names are easy to confuse when reading or extending this code. The inner exception should have a name that says what it is, with no change in behaviour.

In both spots the code reads coreConnection_.ResolvedUserId inside a nested try. If that read throws an SIException, the code logs "failed to get resovledUserId: " plus the exception when tc.DebugEnabled and then ignores it. After that it throws a SecurityException through XMSErrUtil.NewException with the message key AUTHORIZATION_FAILED_CWSIA0057, passing the outer exception `e` as the cause. The inner variable is `e1`, one character away from `e`, so a later edit could easily pass the wrong exception as the cause or log the wrong one. Renaming it to resolveEx ties it to the lookup it guards and makes a mix-up with `e` hard.

The rename has to be applied to both catch blocks and to the Tr.Debug concatenation inside each. The misspelled "resovledUserId" text stays exactly as it is, so log output does not change. The outer `e` and the NewException call also stay untouched. Since behaviour does not change, the only real check is that the project still compiles. No new test is needed.